The map form's airspace code is hard to read because the local names for the storage folder and the downloaded binary file are misspelled or misleading: the binary path is spelled "binart" and the airspace folder is called "inspace". The form's Dispose override also carries a corrupted-state exception attribute with no clear purpose. This should be tidied so the names say what they hold and the attribute clutter goes. Behaviour must stay exactly the same: the same folder under local app data, the same file names, and the same check, download, move and visualize flow.

Three places in this form build the same path. Each takes the local application data folder, joins it with "Ascent\asp" into a variable called inspaceDirPath, and joins that with Utils.GetBinaryFileName(metadata) into binartPath. The first place checks whether the file already exists and, if it does, shows the controls and calls VisualizeSegmentsFromBinary. The second creates the directory and moves the temporary download to that path. The third, in the completion branch, builds the path again and visualizes it. VisualizeSegmentsFromBinary has a parameter that is also called binartPath, and its XML doc param tag uses the same name. It passes the path to InternalFormatReader.ReadInternalFormat.

Nothing here is a runtime bug. The problem is the names. "binart" is a typo for "binary". "inspace" is unclear, while the folder holds airspace data, so airspacesDirPath describes it better. I want binaryPath and airspacesDirPath to be used the same way in all three places and in the method signature, so that a search for one name finds every use.

The repetition suggests pulling the path building into a small helper. I am not doing that here. I want this to be a pure rename with no change in structure, so a reviewer can confirm at a glance that no logic moved. A helper can come later as its own step. The literal "Ascent\asp", the calls to CreateDirectory and File.Move, and the early return after visualizing all stay exactly as they are.

The Dispose override carries [HandleProcessCorruptedStateExceptions]. That attribute only changes which exceptions a catch block inside the method is allowed to see. A dispose routine has no reason to catch process-corruption exceptions, so I am removing it. Before I do, I still need to look at the rest of the Dispose body and confirm no catch depends on it.

Another form in the same namespace gets the same cleanup. Its Dispose override loses the attribute and the MarshalAs(U1) on its bool parameter. The MarshalAs(U1) attributes also come off the get and set accessors of its bool properties, such as DeviceConnected, BetaMode and the update-available flags. Those attributes have no effect on plain managed property access, and why they were there is unclear. Its InitializeComponent_Dispose now calls container.Dispose() directly instead of casting to IDisposable first, and its comment is tightened. Because components is never assigned, that method returns at once.

For edge cases, renaming the parameter of a private method is safe as long as no caller passes it as a named argument. That is probably true, but I will check with a search. The doc param tag has to be renamed along with the parameter, or the compiler will warn about a mismatch. Locals in separate methods do not clash, so the same names can appear in all three places. A test should pin down the things that must not change. The stored binary lands in the local app data folder under Ascent\asp with the file name from GetBinaryFileName. When that file already exists, the form visualizes it without downloading again. After a download, the file is moved there and then read back successfully. Disposing either form should still release its resources without throwing.